The Teradata metadata loaders cache whether certain tables exist using table-checker methods called HasFirstTable, HasSecondTable and HasThirdTable. These names say nothing about what they check, so readers of the loaders cannot tell which table drives the cached flag. The checks should be named for the tables they probe, with no change in behaviour.

In this file, the objects loader computes isDbNamespace through GetOrAddCached under the key "TERADATA_DBSCHEMA2TABLES", using loadContext.HasSecondTable. That method checks for the "Synonyms" table. The fields loader uses the same key with HasThirdTable, which checks for "Routines". The other loader has the same problem with FirstTableChecker.HasFirstTable, which checks "Parameters". The ordinal names carry no meaning, so I rename each method after its table: HasSynonymsTable, HasRoutinesTable, and HasParametersTable on a class renamed ParametersTableChecker. Each call site then reads for itself.

This is a rename only. Every body and cache key stays as it is. That includes the fact that the two loaders here share the "TERADATA_DBSCHEMA2TABLES" key while probing different tables, so whichever runs first fills the cached value. Apart from the two calls in this file, I update the schemas loader that builds the checker, and I tidy the local names in nearby helpers while I'm there. I'll need to check whether anything else references the old names. No behaviour changes, so the existing loader tests only need to keep passing.